Drawings come out wrong in several cases. Imported text data fails to parse on machines whose culture uses a comma as the decimal mark. PDF path import ignores nested graphics state: a transform inside "q"/"Q" replaces the outer one instead of combining with it, and rectangles are not fully transformed. Closing a path returns to the first segment rather than the current subpath, or throws when nothing has been collected yet. The last token of a PDF stream can be lost. Scaling an ellipse distorts its axis ratio and moves its axis vector. All of these should be handled correctly.

Today `NewParts` runs every point through `tpn`, which scales about `np`, and multiplies `R` by the zoom. For most kinds that is right. For an ellipse, though, `C1` is probably the major-axis vector relative to the centre, since the "acdbellipse" reader builds it from `erx`/`ery`, and `R` is probably the axis ratio `er`. Translating a vector about `np` moves it to a wrong place, and scaling a ratio changes the shape. For `Kind.ellipse` I multiply `C1` by the zoom without translating it and leave `R` unchanged. The summary comment should say so.

The text reader parses values with `float.Parse` and `Convert.ToSingle` under the current culture. Its own comment admits the problem: the fields are split on ',', so a culture whose decimal mark is a comma misreads them. Every parse in "line", "polyline", "curve", "acdbellipse" and "acdbcircle" should take `CultureInfo.InvariantCulture`. The `float.TryParse` for PDF operands has the same issue, so it gets `NumberStyles.Float` with the invariant culture. `NumberStyles.Float` also accepts exponents and a leading sign. I keep the text comparison `xdata[3] != xdata[4]` as it is.

In the PDF path interpreter, "q" and "Q" both reset the matrix to identity, and "cm" overwrites all six entries. A "cm" nested inside a saved state therefore discards the outer transform. The PDF model is a save/restore stack with concatenation. So "q" pushes the six values onto a stack and "Q" pops them back. A "Q" with nothing saved still falls back to identity, so an unbalanced stream does not throw. For "cm" I combine the new matrix with the current one so that a point goes through the new matrix first and then the old one, with x' = a·x + c·y + e in both. I copy the old values into locals before assigning, so no entry is computed from an already-updated value.

The "re" operator only passes its origin through `cmx`/`cmy`. It adds the raw width to X and subtracts the raw height after the flip, which is wrong under any rotation, scale or skew. I compute all four corners in user space, from `rex`, `rey`, `xlx` and `xly`, and send each one through `cmx`/`cmy`, then the flip, then `XRatio`. For `h`, `b`, `b*` and `s`, the close target is `tempData[0].Stp`. That is the wrong point when a path holds several subpaths, and it throws when `tempData` is empty. I track a `subpathStart` point instead. "m" and "re" set it, and it starts at `PointF.Empty`, so an early close no longer indexes an empty list. I could have added a guard on `tempData.Count`, but that would still close multiple subpaths to the wrong point.

Tokenising presumably fires `action` when a separator is reached. A stream that ends without a trailing separator then drops its final token, which can be the closing "S" or "f". After the loop I flush `xStringBuilder` if it is not empty.

Tests should cover several cases. Parse a "line:" entry such as "1.5,2,3,4" under a comma-decimal culture. Check that nested "q cm q cm Q" gives the composed transform and then the restored one. Check a "re" under a 90-degree rotation. Check two subpaths each closed with "h", and an "h" before any segment. Check a stream whose last operator has no trailing whitespace. Check that zooming an ellipse about a non-origin point keeps `R` and scales `C1` without translating it.